The max-lives calculation at login finds the extra-life item by the bare literal inventory index 4. If the item order ever changes, the lookup silently reads the wrong item. It should read the slot that is declared for the max-life consumable, so the meaning is explicit and stays in sync with the item definitions.

When the user data loads, MainMenuController reads God.usuari.Items[4].Quantity as the extra-life count, guarded by Items.Count > 4. It then sets God.maxLifes to startingLifes plus 5 per item, capped at 4 items. The literal 4 shows up in the guard, in the index, and in the comment's "inventory slot 4". Nothing ties it to the item type. The consumable enum in ItemConsumable, EItemConsumable, already names this item IC_MAX_LIFE. That enum is the natural source for the index, so I cast it to int in both the bounds check and the indexer. I don't add a separate constant, which would just be another place to keep in sync.

The cap of 4 items uses the same digit, but it is a game-balance limit, not an index. I leave it alone.

This only holds if IC_MAX_LIFE's underlying value matches the position in Items. I still need to check the enum's ordering and any other code that indexes Items with raw numbers.

A test should cover these cases: with fewer items than the slot, maxLifes equals startingLifes. With 3 items it is startingLifes + 15. With 7 it stays at startingLifes + 20.